In the FF communication adapter decorator, the three sequence methods (Sequence_CfgReadData, Sequence_ReadData and Sequence_EndOfTransfer) each carry a coroutine diagnostic attribute plus a per-method annotation named after the method. These tie the adapter to diagnostic and embedded-annotation namespaces it has no real need for. Several files in the adapter also import namespaces they never use. I want these methods marked only with the ordinary sequence marker, and the stray imports dropped. The sequences must still be found and run exactly as before, and the adapter should be easier to read and build.

Right now each of the three methods is tagged twice. The first tag is the diagnostic attribute, brought in through the CoroutineSequenceDiagnosticAttribute alias, with SynchronizationType set to NotRequired and SequenceImplementationFound set to ByConvention. The second is a bracketed annotation that repeats the method's own name, such as [Sequence_ReadData], which probably resolves through the BrinoLin.Extension.EmbeddedEDD.Execution.Annotations import. None of this affects the bodies. Sequence_CfgReadData still sends the configuration write in position 0 and checks the answer in position 1. Sequence_ReadData still stores the frame. Sequence_EndOfTransfer still leaves the outcome to Result and ResponseData.Error. The tags are metadata layered on top of that behaviour.

My plan is to replace both tags on each method with a single plain [Sequence()] and then delete what becomes unused. That means the diagnostic alias, the EmbeddedEDD annotations import, and the Domain and ExecutionContext imports, which nothing in this file appears to need. I am not rewriting the diagnostic attribute with different values, because that would keep the dependency I am trying to remove. I am also not relying on the Sequence_ name prefix alone. The "ByConvention" setting hints that the framework may discover these methods by name, but an explicit marker is clearer and less fragile. I still need to check where the Sequence attribute is defined. It is probably under BrinoLin.Infrastructure.AsynchronousExecution, which stays imported.

The main risk is the NotRequired synchronization setting. If the plain Sequence attribute defaults to a different synchronization mode, the way these coroutines are scheduled could change without any visible error. I need to check that default, along with anything that reflects over the diagnostic attribute at runtime. The same clean-up applies to the other decorator files, which lose their unused usings. One of those is the CoRoutine.Diagnostic namespace, and another is the DE_FF and DataExchange imports. Each file must still compile once those imports are gone.

Tests should confirm three things. First, all three methods are still recognised and started as sequences. Second, the read flow behaves the same: position 0 of Sequence_CfgReadData issues the write, and any position beyond 1 still throws. Third, end of transfer still reports its result through Result and ResponseData.Error. A build that no longer references the removed namespaces from these files covers the rest.